Several of the iOS MDM save routines (feedback, token, program info, certificate info and provisioning profile info) wrap their record building and inventory or event posting in a try whose catch is empty. When any of them fails, nothing is logged, so data silently goes missing and operators have no trail to follow. These failures should be reported through the same exception logging path the module already uses, tagged to the relevant data type, and still not passed to the caller. Separately, the HTTP GET helper that loads an XML reply should release its response and stream once it is done with them.

Right now SaveFeedbackInformation, SaveTokenInformation, the program info and certificate info savers, and the provisioning profile saver each build an XML body in a StringBuilder and then call Exporting.WriteDeviceInfoToInventory or Exporting.HttpPostEvent. All of this sits inside try { } catch (Exception) { } with an empty handler. The comments say so directly: the exception "produces no log entry from this method", it is "dropped without a log entry", it is "swallowed by the empty catch". The Log* callers (LogFeedbackInfo, LogTokenInfo and the provisioning profile one) have their own try, but their comments say that try only catches failures from the status logging call. So a malformed payload or a failed write vanishes completely.

The root cause is the empty catch. I don't want to rethrow. The callers are written on the assumption that the save method never throws, and their own catch logs and rethrows only for the status call. Letting save failures escape would change that contract, and it would probably change what reaches the command pipeline too. The smallest change that fits the existing design is to name the exception and pass it to Exporting.LogiOSMdmException inside each catch, then keep swallowing it.

For the arguments I'll use uuid as both identifiers, "Warning" as severity, "1900" as the code, a short human-readable description such as "Mobile Feedback Info iOS" or "Mobile Certificate Info iOS", an empty string, and a tag. I still need to check the exact parameter order of LogiOSMdmException against an existing call site. The tags matter for filtering: feedback gets iOSMDMINFOFEEDBACK, token gets iOSMDMINFOTOKEN, program info gets iOSMDMPROGRAMINFO, certificate gets iOSMDMCERTIFICATEINFO, and provisioning profile gets iOSMDMPROVPROFILEINFO. These follow the tags the comments already associate with each report. They deliberately differ from the inventory type strings passed to WriteDeviceInfoToInventory, such as "iOSMDMINFO" and "iOSINFO". One edge case: uuid is assigned inside the try in some of these methods. If the failure happens before it is set, the log gets whatever the default value is, probably null or empty. I should confirm LogiOSMdmException tolerates that and doesn't throw. If it did throw, that exception would now escape the save method, which is a behavioural change to keep in mind.

The comments in the callers and in the save methods currently describe the swallowing as silent. They need to say "logs and discards" instead, or they will mislead the next reader.

In the GET helper further down, the HttpWebResponse and its Stream are never disposed, so the connection can stay held until finalization. Wrapping both in using blocks and returning the XmlDocument from inside fixes that. Returning from inside the using is fine because the document is fully loaded before disposal. If GetResponse returns something that isn't an HttpWebResponse, the cast yields null and GetResponseStream throws. That is the same as today, and the outer catch still handles it. The XmlResolver = null setting stays as it is.

For tests, I want to pin down that a forced failure in each save method (for example, making the inventory writer throw) results in exactly one LogiOSMdmException call with the expected description and tag, and that the save method returns normally. A successful save should produce no exception log. For the GET helper, the response should be disposed on both the success path and the load-failure path.